Closing the top panel sends the panel under it to the wrong depth. It lands at a positive world z instead of its place in the panel stack, so it can fall behind the screen plane or stack wrongly. It should return to the depth it had when shown.

When a panel closes and others remain, `PanelManager` takes the new top panel's world `transform.position` and sets z to `panelSequence.Count`. That is a positive value in world space with no `panelDiff` spacing. Opening panels probably stacks them in local space at negative multiples of `panelDiff`, so the two paths disagree. I don't want to rework the whole show/close flow. I just want the close path to use the same rule: work on `transform.localPosition` and set z to `-panelDiff * panelSequence.Count`. The `panelSequence.Count > 0` guard already skips the case where nothing is left. I still need to check that the screen plane clone moves to sit just behind the restored panel, and not stay where the closed panel put it.

The test shows two panels ("First" and "Second") and then calls `CloseLastPanel`. It should pin down that First's local z comes back to -5, one step of depth. It should also pin down that `ScreenPlaneClone` ends up at world z -4.5, behind First and not in front of it. It should run inside the existing Upgrade scene setup.